ApplicantEducation has a private property misspelled `_aplicantTransferCoursesData`, which holds the applicant's transfer courses. The misspelling makes the code harder to search and read. It should be renamed to the correct spelling, with no change in behaviour. This is part of a wider tidy-up of misspelled and vague local names across the admissions components.

In ApplicantEducation, the transfer courses list is stored in `_aplicantTransferCoursesData`, which is missing a "p". The sibling field `_applicantInstitutions` is spelled correctly, so the two look inconsistent. The field is set from `_applicantService.GetCoursesAsync(id)` in the load path. It is then iterated when entries are merged into `entity.ApplicantCourses`, keyed on `TransferCourseId`. ApplicantTransferList has the same misspelled field and gets the same rename, so a search for the correct name finds both.

The field is private, so renaming it is a local edit. It covers the declaration, the assignment, and the foreach. I rename it in place rather than adding an alias or wrapper, since nothing outside the class can reference it. I still need to check for any other uses in this class, such as render-tree code passing it to a grid, so none is left under the old name. There is no behaviour to test. A clean build plus the existing education save flow behaving as before is enough.